The presence target service in the shared services plug-in no longer resolves its references reliably. Inside the Siemens.OptiClient.SharedServices namespace, partial names such as Runtime.Lng, Runtime.Threading.MethodDelegate and OptiClient.PresenceTargetService now probably bind to, or collide with, other namespaces added to the client, such as Siemens.OptiClient.Runtime. The class should compile and behave exactly as before: the same base class, the same localized messages, the same user status service, and the same delayed start threads. This matters because the shared services plug-in has to build alongside the newer runtime namespaces.

PresenceTargetService sits in namespace Siemens.OptiClient.SharedServices and refers to several things by partial names. It derives from OptiClient.PresenceTargetService.PresenceTargetService. It reads its message texts through Runtime.Lng.GetString. It keeps an OptiClient.SharedServices.PresenceService.UserStatusService and takes one in its constructor. It wraps StartServiceTask and Start in Runtime.Threading.MethodDelegate instances, which it passes to two StartDelegateThread objects with delays of 5500 and 3000 ms. C# resolves each of these partial names by walking outward from the enclosing namespace. The first enclosing namespace that has a member called Runtime or OptiClient wins.

That lookup is the cause. The client now has a Siemens.OptiClient.Runtime namespace; the test code uses Siemens.OptiClient.Runtime.Application. So from inside Siemens.OptiClient.SharedServices, "Runtime" probably resolves to Siemens.OptiClient.Runtime before the lookup ever reaches Siemens.Runtime. Lng and Threading.MethodDelegate then either cannot be found or end up as the wrong thing. StartDelegateThread lives in Siemens.Runtime.Threading, and the delegate type has to come from there too. "OptiClient" carries the same risk. It currently binds to Siemens.OptiClient, but any OptiClient member added nearer in the namespace chain would capture it. I still want to check whether something already does.

The fix is to spell the full path from Siemens everywhere a partial name is used. That means Siemens.Runtime.Lng, Siemens.Runtime.Threading.MethodDelegate, Siemens.OptiClient.PresenceTargetService.PresenceTargetService and Siemens.OptiClient.SharedServices.PresenceService.UserStatusService. I considered two other routes.

- A using alias at the top of the file would shorten the lines, but it adds a second name for the same thing and hides which Runtime is meant.
- The global:: prefix would also rule out a future nested "Siemens". It is heavier than needed, and the rest of the code base writes Siemens.-rooted names, for example Siemens.Diagnostics.Trace in StartDelegateThread.

The Siemens. prefix matches that style and fixes the lookup at the outermost namespace. The only thing that could break it is a member named Siemens inside the enclosing namespaces, and none is expected.

Nothing should change in behaviour. The message keys and default texts stay the same, including the German licence texts. The constructor still casts the provider to SharedServicesProvider and stores the user status service. It still creates the two threads with the same names, priorities and delays, and it attaches the Connected and Disconnected handlers last. The PresenceLicense and m_bLicensed parts stay exactly as they are.

Other files probably need the same treatment. Any file under Siemens.OptiClient.* that writes Runtime.Something while meaning Siemens.Runtime will hit the same ambiguity, so I should search the shared services project for bare "Runtime." and "OptiClient." prefixes. The rest of this file also still needs a look for further partial names below the constructor.

A test should pin down three things. First, the assembly compiles with Siemens.OptiClient.Runtime present. Second, constructing PresenceTargetService with a SharedServicesProvider and a UserStatusService succeeds without the exception path. Third, the static texts come back from Siemens.Runtime.Lng with their defaults when no translation exists. A further check could confirm that starting the StartDelegateThread instances invokes StartServiceTask and Start after their delays.